When profile results are computed for the Voigt size, Voigt strain and plain Voigt profile lists, the calculation works directly on the stored profile entries. It is not run on the copy that is made right before it. Any side effects of the calculation can therefore change the user's stored profile data. Computing results should leave the stored profiles exactly as they were.

In each of the three loops, the code builds a fresh `ResultsProfile` and a new `ProfileInfo` named `aux`. It fills `aux` from the matching entry of `carrierProf.infosVoigtSize`, `infosVoigtStrain` or `infosVoigt` using `BaseLibrary.ObjectProcess.CopyTo`. Then it calls `CalculeProfileResults` with the original list entry, not with `aux`. So the copy is made and never used. I haven't checked what `CalculeProfileResults` does to its `ProfileInfo` argument, but the copy being there at all suggests the calculation mutates it. If so, producing results changes the stored profiles in `carrierProf`, and later fits or result passes start from altered data.

The smallest fix is to pass `aux` in all three loops, which matches the evident intent of the copy. The other option is to drop the copy and accept the mutation, and that is what this fix avoids. I should also confirm that `CopyTo` makes a deep enough copy, so nested state isn't still shared with the original. A test should run the results computation on each profile list and check that every stored `ProfileInfo` is unchanged afterwards. It should also check that the results match those computed from a copy taken beforehand.